Reading a project variable value or role value from the collections in the tree code still needs an explicit cast on every indexer access, e.g. ProjectVariableValues[0]. These casts are noise. A wrongly typed element also fails only at run time with an invalid cast. The collections should hand back their own element type, so callers read items directly and the compiler checks the type.

Each lookup in this file follows the same pattern. It calls ProjectVariableValues.Init(where), checks Count > 0, and takes element 0, in one spot caching it in m_UserVariableValue. Every one of those reads casts to ProjectVariableValue or ProjectVariableRoleValue. The casts suggest the indexer returns object or a base type, and the role value collection probably works the same way internally. Its enumerator's Current is cast to ProjectVariableRoleValue, and its order list entry is cast to Guid before the key indexer is used. I want the collections to expose typed indexers and enumerators. Then the casts go away and the compiler checks what each caller assumes. Keeping the casts beside typed returns would work, but they would be redundant and would hide where a caller wrongly assumes a type.

The cast removals here only compile once the collection classes themselves return typed values. That covers the indexer, the enumerator's Current and the order list, so those classes need a look. The behaviour should not change otherwise. I haven't confirmed whether the "first row wins" rule and the IndexerThrowsException handling on index access stay the same, so that needs checking. Tests should pin this down. Init with a matching where clause should return the first element with its correct concrete type, an empty result should fall through to the existing null or else branches, and indexing by position should still resolve through the Guid key.